The density calculations for the SOLID and air-density (two-reference-weight) methods are hard to read. Every configured value and the fluid density are wrapped in explicit conversions to double, so the formulas are hard to check by eye against the reference formulas they implement. I want these expressions tidied so the arithmetic reads like the formula: density, volume and air density written plainly. The numbers the scale reports must stay exactly the same, because these results are recorded for users and any change in rounding would show up in their records.

In the SOLID branch, objetosc is computed as massDifference divided by GetFluidDensity() cast to double, and the result is then narrowed to float. The air-density branch builds steelMass and aluMass from MasaWzorcaSt/MasaWzorcaAlu and GestoscWzorcaSt/GestoscWzorcaAlu, and then solves for gestosc. Every config field there carries a (double) cast. In each case at least one operand is already double: the literal 0.0012, referenceFactor, steelMass and aluMass are declared double. So C#'s usual numeric promotion widens the config values before the operation anyway, and the casts change nothing. They only add noise to formulas that already have deep parentheses.

The one place that needs care is the volume line. There, the division operands are massDifference and GetFluidDensity(). Dropping the cast keeps double precision only if massDifference is a double. It is probably declared as one near the top of this method, but I need to confirm that before touching the line. If it turns out to be a float, the cast is what keeps the division in double, and it has to stay. I keep the outer (float) narrowing on objetosc because the field's type needs it. I also leave the SOLID gestosc line and the FLUID branch alone, since they carry no redundant casts.

A rewrite that also restructured the air-density formula, for example by factoring out the repeated aluMass * W1.NettoGram products, would change the order of operations. That could shift the last bits of the result, so I stick to removing casts only. No other code should need to change. A test should pin down exact equality of gestosc and objetosc for SOLID and of gestosc for the air-density method, checked against values computed before the cleanup. It should use config densities and masses with non-trivial fractional parts, so that any precision loss would show.